In the Spot view, when more than one gun is active, the first gun's equipment icon moves left and its number label is always shown. This happens even when gun 1 has no equipment. That leaves a stray label for nothing. The label should appear only when gun 1 actually has equipment.

InitializeAdditionalGuns checks whether SpotViewStatus.ActiveGunNumbers.Count is greater than 1. If so, it calls MoveFirstGunLeft. That method moves _imageEquipOK to _imageEquipOK_LeftPos and places _lblEquipOK 22 pixels to its right. It then sets _lblEquipOK.Visible to true unconditionally. Because of that, the "1" label appears whenever several guns are active, whether or not gun 1 has any equipment. The simplest fix is to tie visibility to Eq1, which is probably the gun 1 equipment reference. The label becomes visible only when Eq1 is not null. I keep the position changes as they are, so the layout for the other icons does not shift. I also update the comment in InitializeAdditionalGuns so it describes the conditional label.

I still need to check two things. First, whether the icon itself is also hidden when Eq1 is null. Second, whether Eq1 is set before InitializeAdditionalGuns runs. If Eq1 can change later, the label's visibility will not refresh. A test should cover several active guns with Eq1 null, where the label is hidden, and with Eq1 set, where it is shown.